The boomerang player shot's movement code is full of bare numbers. It reads frame time with a raw array index, and it uses literal values for the per-frame speed changes in two states, the turn threshold on the local z position, and the rotation speed while homing back to the player. This makes the tuning hard to read and easy to break if the time-group layout ever changes. Please make these values self-describing and easy to adjust. The shot must keep behaving exactly as it does now, with the same speeds, the same turn point and the same turn rate.

Every state of `DRPlayerBoomerangShot` reads its frame time as `DRTime.deltaTime[2]`. The outgoing state adds a literal -7 to `MovementSpeed` each update and switches to `StateList[3]` once `localPosition.z < 9f`. The returning state adds -3 per update, clamps to plus or minus `_shotData.Speed`, and rotates toward the player at `direction * 500f * deltaTime`. None of these numbers says what it is, and the index 2 relies silently on the order of the time groups.

For the time lookup I plan to index with `(int)DRTime.Group.PlayerShot`. I still need to confirm that this enum member exists and really has the value 2, so that each state reads the same slot as today. For the tuning numbers I plan to give each nested state class its own named constants: `Accel` and `TurnPosY` in the outgoing state, and `Accel` and `RotationSpeed` in the returning state. These live in this file, so they have to be declared in those classes.

I am keeping them per state rather than as one shared field on the shot, because the two accelerations differ (-7 against -3). A single `Accel` on the owner would merge two distinct values. Pulling them from `_shotData` is another option the code suggests, since `Speed` already comes from there. But that would mean changing the data format and any assets that use it, which is more than this cleanup needs. The name `TurnPosY` is compared against the z coordinate, which is a bit unclear. I will keep the comparison itself exactly as it is, strict less-than against 9.

Nothing about behaviour should change. The speed change is still applied per frame, the clamp bounds stay the same, and the 180-degree direction choice is untouched. The existing comments about per-frame deceleration still describe the code accurately.

A test should pin down that the shot behaves the same before and after. Step the shot through a fixed sequence of delta times and check that the speed after each update drops by 7 in the outgoing state and by 3 in the returning state, with the returning speed still clamped. Check that the state change happens on the first update where z falls below 9. Check that one returning update rotates by 500 times deltaTime in the chosen direction. Finally, assert that the `PlayerShot` group index equals 2.